The Is... type-check helpers in Module1, such as IsDormerioLabel, IsDormerioButton, IsNumberedContextMenuItem, IsDependencyObject and the combo-box checks, along with the DependencyObject tests in the recursive collectors, are written in a convoluted way. They wrap a boolean comparison in a redundant "? true : false" and often cast the argument to object before an as-test. This makes simple checks hard to read and suggests a need that isn't there. I want each check to read as a plain as-test compared with null. Behaviour must not change: null still yields false, and the one-byte boolean marshaling stays.

Each helper currently takes a candidate, applies an as-conversion to the target type, compares the result with null, and then feeds that bool into a conditional that returns true or false. The conditional adds nothing. Most helpers also upcast the candidate to object first, for example (object)candidate as BelteTix.DormerioLabel != null. Because as binds more tightly than !=, that expression already means "the conversion is not null", so the unparenthesised form does the same thing as the parenthesised one. It just forces the reader to work out the precedence. The two places in CollectGridControlsRecursive and CollectDependencyObjectsRecursive have the same shape inside an if condition.

I plan to reduce every one of these to (candidate as T) != null. The parentheses make the grouping obvious, and there is no ternary. I'm keeping the as-plus-null comparison instead of switching to an is-test, because the rest of the class already uses that idiom. Keeping it also makes the before and after obviously equivalent. The [return: MarshalAs(UnmanagedType.U1)] attributes stay exactly as they are, so native callers still get a one-byte boolean. The comment above the first helper, about null returning false and the U1 marshaling, remains accurate.

The one point that needs care is dropping the (object) cast. An as-conversion from a class-typed parameter to another class only compiles if the compiler sees a possible reference conversion. Casting to object first avoids that check. Removing it is therefore only valid if each target type is related to the parameter's static type. DormerioLabel, DormerioButton, ContentControl, DormerioColorComboBox, DormerioAdaptiveListBox and DormerioComboBox are tested against DependencyObject. The line-type, pattern, hatching and symbol boxes are tested against ComboBox, and NumberedContextMenuItem against MenuItem. These are probably WPF control subclasses of those types. A build will confirm it, and if any one fails, that helper has to keep its object cast. IsDormerioImage and IsDependencyObject already take object, so for them only the ternary goes away. The companion helper IsMaskWindow in another part of Module1 gets the same treatment, and its comment claiming the cast is needed to reach CNemMaskeWpfWindow is dropped as well.

On edge cases, a null candidate gives a null as-result, so the result is false both before and after. An instance of a subclass of the target type still matches. An instance of an unrelated subtype of the parameter type still gives false. In the recursive collectors, the leading current != null is now redundant alongside the as-test, but it is harmless. I'm leaving it so the condition's meaning stays identical and the change stays confined to the redundant ternary. The explicit (DependencyObject)current cast in the recursive call is unchanged.

Nothing outside these helpers should need to change, because signatures, names and marshaling attributes stay the same. Callers in other files, including native ones, still need a look only to confirm that none of them relied on the object-typed overload resolution. With unchanged parameter types, that seems unlikely.

A test should pin each helper's contract. It should return false for null, true for an instance of the exact target type, and false for an instance of the parameter's base type that is not the target, such as a plain ComboBox passed to IsDormerioPatternComboBox. For the collectors, a small visual tree with nested grids and non-DependencyObject children should produce the same extracted list as before.